When a cake covering is not connected to another covering, it currently shows its interactable mesh instead of its own covering mesh. An unconnected covering should show the normal covering mesh that matches its own covering type, so it looks right on the cake.

In the branch where connectedCakeCovering is null, the code reads the covering type from CakeCoveringDefinitionInstance, falling back to CakeCoveringType.None. It then calls FindInteractableMesh with that type. That helper walks coveringDataCollection and returns CoveringInteractableMesh for the first element whose CakeCoveringTypeType matches. So a standalone covering gets the interactable variant, which is the wrong visual for a covering that is simply sitting on the cake.

FindInteractableMesh is probably still used elsewhere, so I won't change what it returns. Instead I'll add a sibling helper that loops the same way but returns CoveringMesh, and call it only in the null branch. The first matching entry wins no matter what its connected type is, and I'll say so in a comment. If nothing matches, including the None fallback, it returns null, just as before. A test should check that an unconnected covering gets CoveringMesh and not CoveringInteractableMesh, and that the connected branch behaves as it did.